Opening a database file through the database manager does not work: OpenDatabase and CloseDatabase throw NotImplementedException, and so does the lookup of a database's business object manager. Callers need to open a DBC file with a default network info and get back a usable database object. The result should say whether the file was not found, the open succeeded, or there was a fatal open error that still gives the database with its errors. An identical file that is already open should be shared. Closing must balance the opens, raise DatabaseClosed on the last close, and invalidate the database's objects.

Right now OpenDatabase, CloseDatabase and GetBOMgrOfDatabase all throw NotImplementedException. The manager's teardown loop walks m_MyDatabasesOrdered backwards and calls CloseDatabase once per entry, so it fails too. Nothing can be opened. I plan to keep OpenDatabase thin: it builds a default VNetworkInfo with only DatabaseFile set and hands it to one internal OpenDatabaseByNetworkInfo. That way the per-network-info path (OpenDatabasesByNetworkInfos) can reuse the same pipeline later instead of a second copy of it.

The pipeline goes like this. It returns FileNotFound if the file is missing. It builds the encoding environment from the network info's EncodingForNETStringConversions, creates the native open infos and a file ident that holds the length and the UTC write time, and then checks for an already-opened identical file. FindOpenedDatabase collects the opened managers with the same file ident, uses FilterNewDatabaseVersions to keep the newest, and shares it only if size and both halves of the file time still match. A stale newer version on disk has to lead to a fresh read, not to reuse. The lookup and the ref-count bump happen under GetOpenedManagersLock. When this manager's per-database count goes to 1, it also takes a business-object-manager reference and adds the database to m_MyDatabasesOrdered. When the file is shared, the ident, the open infos and the unused environment must be freed here.

Otherwise I create a new manager, allocate a factory, and create the Database record with factory id 3, storing its handle in m_DatabaseRep. I set FileType from the extension and the DatabaseFile pool string, then dispatch to a reader. DBC goes to DBCReader.ReadFile. LDF, NCF, FIBEX and the AUTOSAR conversion stay as NotImplementedException for their own issues. For .xml and .arxml, NetworkScanner decides between FIBEX and AUTOSAR. Neither, or an unknown extension, gets a parse error and a false return. Then one NET object is made per pool handle starting at 1, late initialization runs, and InitializeOpenContext gives the database its manager. If anything throws, the manager is destroyed. The factory and the open infos are always freed in a finally block. A failed read still returns the database with FatalOpenError, but it is not registered as shareable, so a broken read never gets handed to a later open.

Close mirrors this. If the count for this manager is already 0 it returns quietly. Otherwise it releases one reference and stops while others remain. At zero it removes the database from m_MyDatabasesOrdered, then releases the business-object-manager reference under the lock and unregisters on the last one. Only when no manager holds the database does it raise DatabaseClosed, call SetDatabaseInvalid on every VCOMdbLibObjectImpl and on the environment, dispose the environment and destroy the manager.

The teardown loop has to change. Since one database can be opened several times by the same manager, a single CloseDatabase per list entry would leak references. It should keep closing while the database is still in m_MyDatabasesOrdered. GetBOMgrOfDatabase simply casts to VDatabase and asks for its manager.

Tests should cover these cases. A missing file gives FileNotFound. A DBC opens with OpenSuccess and shows up in Databases. Opening the same unchanged file twice returns the same object, and the first close keeps it valid. Touching the file between opens gives a separate database. A malformed or unknown-type file gives FatalOpenError with a non-empty GetFormattedErrorString and is not shared. DatabaseClosed fires exactly once, and objects become invalid only on the final close. Manager teardown releases databases that were opened more than once.